The USB helper cannot send newer recorders several disk-mode commands. These are reporting a task's progress together with its task type (push, gather or firmware), powering off, sending and stopping a heartbeat, and reading how many minutes the recorder has been charged. The SDK needs all of these to drive those recorders.

The helper class already wraps each disk-mode vendor command as a thin method that calls DiskCommand with the volume, a command word and an optional argument string. Examples are the existing gather_progress overload that takes only a percent, and setting_mode. The SDK's new wrapper for newer recorders expects GatherProgress(volume, taskType, percent), PowerOff, Heartbeat(volume, seqNumber), StopHeartbeat and ReadDeviceChargedTimeMins on this class. None of these exist yet. I am adding them in the same one-line style rather than building a new transport, so replies keep flowing back as the JSON string the callers parse.

The new progress overload reuses the gather_progress word. It passes "percent taskType" separated by a space, which I should check against what the recorder firmware parses. The heartbeat sequence is a ulong and is sent as its decimal text. The old progress overload stays for older recorders. A test should check the exact command word and argument string each method hands to DiskCommand.